The walkthrough animator's offSet setting does almost nothing. It is scaled by the frame time, so a start offset of 0.5 barely moves the object and shifts it differently on every frame. The hand-over to gameplay also ignores the offset. Setting an offset should start the walkthrough that far along the spline, and the hand-over should still happen once, at the real end.

Each frame, Update advances passedTime by Time.deltaTime times speed. It then samples position and orientation at WrapValue of passedTime plus offSet times Time.deltaTime. That makes offSet a tiny amount that changes from frame to frame, not a fixed fraction of the spline. The hand-over check compares passedTime alone against 1.0f, so even an offset that worked would leave the end of the walkthrough where it was. I'll make offSet a plain fraction added to passedTime in both spline lookups. I'll also make the Handed_Over check use passedTime plus offSet, so the gameplay screen takes over when the sampled point reaches the end. The check compares the raw sum before wrapping, so it still fires exactly once under any wrapMode.

The existing walkthrough test should set offSet to 0.5. It should assert that the transform sits at GetPositionOnSpline of passedTime plus 0.5, within two decimal places. Its wait before the pause button shows up should be shorter than the current 12, because half the spline is already covered. The check that speed cycles back to normal stays as it is.